When an activity is destroyed without any layout set, teardown fails because it tries to unbind drawables from a missing first child. Separately, the recursive cleanup skips subclasses of ViewGroup such as LinearLayout, so nested drawables are never released. Destroy should tolerate an empty content container and clean nested layouts.

Today OnDestroy calls base.OnDestroy, takes the content container (id 16908290), grabs GetChildAt(0) and hands it straight to UnbindDrawables. If the activity never called SetContentView, that child is null, so the view.Background access inside UnbindDrawables fails. The recursion test is also wrong. It compares view.GetType() exactly with typeof(ViewGroup), so a LinearLayout or any other concrete layout never matches and its children are never visited. I'll guard the call with a null check and switch the test to view is ViewGroup. I'm excluding AdapterView because its children are managed by the adapter, and the recursion probably also removes children, which AdapterView doesn't support.

The other activity base class has the same two problems, so it needs the same fix. A test should destroy an activity that has no layout and expect no exception. It should also destroy one whose content is a LinearLayout holding a TextView and check that the layout ends up with ChildCount 0.